The generated client proxy for the Spira import/export web service (v2.2) is unfinished. The class ends right after the short asynchronous overload for removing artifact data mappings, and that overload calls a longer overload that does not exist, so the project will not build. The service's custom-property retrieval, system information (product name, version, settings, server time, web server URL) and connection operations (authenticate, authenticate with plug-in name, connect to project, disconnect) are also missing from the proxy. Without them the add-in cannot log in, pick a project or check the server version. The proxy should expose the full service surface, with synchronous and asynchronous forms, and compile.

Right now the proxy class stops partway. The last member is the short `DataMapping_RemoveArtifactMappingsAsync` overload. It forwards to a four-argument overload taking a `userState`, and that overload is not defined. The class and namespace are closed right after it. The file cannot compile, and everything after the data-mapping operations is absent. That includes the calls any client needs first: `Connection_Authenticate`, `Connection_Authenticate2`, `Connection_ConnectToProject`, `Connection_Disconnect`, the `System_*` informational calls and `CustomProperty_RetrieveProjectProperties`.

I don't want to invent a new style for these members. I'll follow the pattern the rest of the class already uses. Each operation gets four things. The first is a synchronous method with a `SoapDocumentMethodAttribute` that carries the v2.2 action URI, the request and response namespaces, literal use and wrapped parameter style; it calls `Invoke` with the operation name and an argument array, then casts `results[0]`. The second is a short async overload that passes a null user state. The third is a full async overload that lazily creates its `SendOrPostCallback` field and calls `InvokeAsync`. The fourth is an `On...OperationCompleted` handler that raises the event only when someone is subscribed. Writing these by hand in some other shape would make them differ from every other operation in the class and confuse anyone who regenerates or extends it.

The completion handlers need the right event-args type. Operations that return a value wrap `invokeArgs.Results` in their typed completed-event-args class, such as `Connection_AuthenticateCompletedEventArgs` or `System_GetSettingsCompletedEventArgs`. The void operations, `DataMapping_RemoveArtifactMappings` and `Connection_Disconnect`, use a plain `System.ComponentModel.AsyncCompletedEventArgs`. That matches how the delegate file declares other void operations, such as `Project_DeleteCompletedEventHandler`. I still need to check that each typed args class and delegate I reference exists in the companion files. I also need to check that the `...OperationCompleted` callback fields and `...Completed` events for these operations are declared earlier in the class, because nothing here compiles without them. The return casts must match the service: `string` for product name, version and web server URL, `bool` for the authenticate and connect calls, `System.DateTime` for server time, and arrays of `RemoteSetting` and `RemoteProjectCustomProperty`.

To finish the class I'll add two members. The first is a `CancelAsync(object userState)` declared `new`, which simply delegates to the base. The second is the private `IsLocalFileSystemWebService` helper. It returns false for a null or empty URL. It returns true only when the port is 1024 or higher and the host equals "localHost" under an ordinal, case-insensitive comparison. Everything else returns false. One edge case remains: a non-empty string that isn't an absolute URI will make the `System.Uri` constructor throw instead of returning false. Any caller that feeds it unvalidated input probably needs a look. Then come the class and namespace closing braces that are already there.

Argument order in each `new object[]` has to match the parameter order the service expects. For `Connection_Authenticate2` that is userName, password, plugInName, and for the mapping removal it is dataSyncSystemId, artifactTypeId, remoteDataMappings. The parameterless operations pass `new object[0]`, not null.

For tests, the first check is that the project builds again. Beyond that, a test against a stub or recorded service should confirm a few things. Each synchronous call should send the right operation name and argument order and return the correctly typed value. Each async call should raise its completed event with the user state it was given. The void operations should complete without trying to read a result. Direct checks on `IsLocalFileSystemWebService` should cover a null URL, an empty URL, localhost on a port below 1024, localhost on a port of 1024 or higher with varied casing, and a non-local host.